When a custom variable is added to a command, its inject rows are created only for the current cycle instances. AddCommand also builds an int.MinValue set, but this path does not. As a result, the new variable is missing wherever that int.MinValue set is used. It should be added there as well, so it behaves the same as a command added through AddCommand.

Right now, after RefreshCycleInstances, the method loops over step.CycleRunCollection. For each cycle's InstanceId it calls CreateBuilder, takes ForInject on an EventRow InjectRowIdentifier, and calls AddCustomVariable. The comment says outright that, unlike AddCommand, no int.MinValue set is built. So the int.MinValue builder never gets the variable, and any later consumer of that set probably sees an incomplete variable list.

The smallest fix is to iterate over the cycle instance ids with int.MinValue appended, and pass each id to CreateBuilder. The body stays one shared block instead of a copied call after the loop. That matches how the comment describes AddCommand, though I should check AddCommand to confirm the order and that it uses the same EventRow inject. Edge cases: the variable must still reach the int.MinValue set when the step has no cycle instances. A test should add a variable to a step with several cycles, then assert the variable is present for every instance id and for int.MinValue, and is not added twice.